The two confirmation handlers for restarting a device and restarting its exe work, but they read awkwardly. The dialog result is stored in a variable named `Restart`, which suggests an action rather than the user's answer. The Yes check is done by comparing the result's text to "Yes" instead of the result value itself. Tidy both handlers so the intent is clear and the check does not depend on string text.

In both `RestartClick` and `ExeRestartClick`, the result of `MessageBox.Show` is held in a variable named `Restart`. The answer is then tested with `Restart.ToString().Equals("Yes")`. That works today because the enum name is "Yes". Still, it turns a typed value into a string only to compare it against a literal. A typo in the literal would compile fine and silently stop the restart from ever running. The name `Restart` also reads like the restart itself rather than the user's reply.

I'll rename the variable to `Confirmation` in both handlers. The condition will compare it directly to `MessageBoxResult.Yes`, so the compiler checks the value and the intent is obvious. The dialog text, caption, buttons, icon and the SQL work inside the `using` block stay exactly as they are, and behaviour should not change: Yes proceeds, No does nothing. The variable is local to each handler, so nothing else refers to it. If there is a test, it should only confirm that choosing Yes still triggers the restart path and No does not.